Many source files across the solution, including this one in the CYVIVO.FMEA.QualityControlPlans namespace, import namespaces they never use. The stale imports clutter the file headers, hide which dependencies are real, trigger IDE and analyzer warnings, and make later namespace moves or module splits harder. The goal is for each file to import only the namespaces it actually uses, with no change in behaviour.

This file's header pulls in a long list of namespaces. Some are real dependencies: System.Linq.Expressions, CYVIVO.Domain, ObjectModel, Common.Configs, Domain.Validation, ManagedProperty, MetaModel, Security, Common, Core.Common, the Dao and Service namespaces, and the FMEA, ProcessFmea and DesignFmea namespaces. Many others seem to be leftovers from copied templates. Examples are Common.Localization, Common.Rules, Common.Typing, Domain.EagerLoading, Domain.EntityState, Kernel, Common.Data, Core.TypeConverters, Core.Security, Workflow, Common.Auth, the Davies and AP sub-namespaces under both FMEA kinds, DfmeaIssues, ReviewIssue and ControlPlan. I plan to drop only the ones the compiler and IDE report as unused, not guess from names, and do the same sweep in the other files at once.

The risk lies in extension methods and in type names that resolve differently once a namespace goes. If two remaining namespaces both define a type name, the reference becomes ambiguous. That is probably why one sibling file needs a using alias for CommonConfigs. Where a name is ambiguous I'll pin it with an alias rather than keep an unused import. There is no runtime behaviour to test, so the check is that the whole solution builds with no new errors or ambiguity warnings and the existing tests still pass.